Crossover and EQ parameters are built, copied and have their filters designed at sample rates taken from several different modes (working, core, current-or-actual, live-backup design). These modes can disagree, so filters may be designed at a rate other than the one the DSP actually runs at. Every parameter setup and filter design should use the device's real running sample rate.

Right now this file builds each XOVERChannelParams in the init loop, and copies bands from xodsp, using GetSampleRate(FSSRGet.ACTUAL_OR_CURRENT). Nearby code asks for other modes for the same kind of work. The crossover data block uses Working, the EQ block uses CORE, and the default-preset setup designs filters with CURRLIVE_BLACKUP_DESIGN. When these modes return different values, band coefficients come out at a rate that does not match the hardware, so crossover points and shapes are shifted. Band copies made here can also disagree with channels created elsewhere.

I want one rule everywhere: ask for the real value. I could keep ACTUAL_OR_CURRENT and point the other callers at it. But its fallback to a current value is the same kind of ambiguity I am trying to remove. So I switch every site, in this file and the related blocks, to FSSRGet.RealVal. I still need to check what RealVal returns before the device has reported its rate, and whether the older enum values are used anywhere else. A test should build crossover params and copy bands when the working or core rate differs from the real rate, and check that the coefficients are designed at the real rate.